The detector tests exercise only part of what the simulated panel offers. On the acquire page, only a few commands are covered: single acquisition and out-exposure among them. The remaining buttons, the reverse-image-transfer setting, most of the other page's buttons and sensor-reading rows, the detector log file, the licence data read/write, and the stitching sequence are not checked at all. Regressions in any of them would go unnoticed. I want the existing tests to drive these commands and check their visible results, such as events, state, properties and the log contents, so the simulator's behaviour stays pinned down.

The tests already drive the simulated detector through a `Run(det, events, cmd)` helper, which probably invokes the command and waits for the pending and task events. They then read properties such as `Prop_Attr_FsmState` or count events through `events.Count` and `events.Last`. The gaps are commands that are never invoked. The cheapest fix is to extend the three existing tests at the point where each detector is already in the right state, in two of them just before `Mgr.Destroy`. I would rather not build new fixtures that repeat the connect and init steps. Looping over command IDs with `Run` keeps it short, because the helper already asserts the pending-then-task pattern for each one.

In the acquire test, after `SingleAcq` I run 1001, 1003, 1006, 1016, 1018, 1017 and 1028. The check that matters is the image count: 1001 events should total 4. I read that as the earlier single shot plus clear, Acq2 and AEC, with prepare producing no frame; I should confirm this against the simulator before relying on it. The state machine should return to 1, and `EnableReverseImageTransfer` with 1 should set `Prop_Cfg_RetransferImageEnable`. In the second test, after command 27, I run the remaining buttons and sensor rows. I then check that `DetectorLog.txt` under `Prop_Attr_WorkDir` contains "SN=DT0001", and that `Prop_Attr_RdResult_T1` is still 25 because no frames have been taken in that test yet. That cold-panel value is an edge case worth pinning down explicitly.

In the third test I check only that the value written through 3603 (77) comes back in the 5705 event after 3604. For stitching I invoke 7101, 7102 and 7104 and wait on 4201. The 1001 wait uses `frames + 3`, because the count is cumulative over everything the test has already acquired. Counting from zero would pass too early or hang.